A cancelled scenario load leaves an instantiated model alive and the scenario marked as launched and started. A scenario finish that fails or does not complete can leave it stuck, so later finish attempts silently do nothing. Each resume also starts another animation loop that never stops. Cancelling, failing or resuming should leave the scenario in a clean state it can recover from.

On the load path, the OperationCanceledException handler only returns a FailedLoadStatus with ErrorType.Cancelled. Whatever `_model` was already instantiated through Addressables stays in the scene, and `isLaunched`/`isStarted` keep whatever value they had. In that handler I'll release `_model` through `Addressables.ReleaseInstance` when it isn't null, then clear it and reset both flags. In Finish, the `_isFinishing` guard returns early on repeated calls. Its own comment says the flag is cleared only at the end of a successful finish. So if the branch that calls `ShowMessageAboutCourse` isn't taken, or an exception reaches the catch that logs "[Report generating exceptions]", the flag stays true and every later Finish is swallowed. I'll clear it in a new else branch and at the top of that catch, and reword the comment to match. I still need to check whether the success path itself clears the flag where I expect.

The resume code calls `AnimationPlayer(CancellationToken.None)`, so every resume adds another loop that nothing can stop. I'll keep one `_animationCts` field next to `_showMistakeCts`. Each resume cancels the previous source and passes a fresh token. I could dispose the old source too, but cancelling matches how `_showMistakeCts` is probably handled. I should also check whether cancellation is needed on finish or destroy.

Tests should cover these cases. A load cancelled after instantiation leaves no model and both flags false. A Finish that throws can be called again and runs. Two resumes leave only one animation loop running.